The test project has two identical helpers that read a single value from company F1's Lexware database over ODBC: a public one on LanreVikRun and a private copy in a product test class. Tests should share one helper that lives with the other database test support, so that the duplicate goes away.

At present LanreVikRun.Scalar opens an OdbcConnection. It formats the "lx.odbc" app setting with "F1", "Supervisor" and LexwareDb.m_sLOGIN_PASSWORD, binds each string value as a positional OdbcParameter, and returns ExecuteScalar. A product test class has a private Scalar that repeats this body word for word. Both use LexwareDb's password, and the run-oriented tests also use the helper for an UPDATE, not only for SELECTs. Its natural home is LexwareDb, which already handles Reset, Login and the login password. As a member there it can read m_sLOGIN_PASSWORD directly.

I'll move the method into LexwareDb as public static Scalar with the same signature and behaviour. I'll delete both old copies. The System.Configuration and System.Data.Odbc usings go with it, and LexwareDb needs them added. Every caller then changes from LanreVikRun.Scalar or the private Scalar to LexwareDb.Scalar. That covers the UPDATE on FK_ArtikelPreis and the order and article assertions. The existing assertions stay as they are and should still pass, since the query behaviour does not change.